The tween code in the Speen MonoBehaviour reaches its own GameObject through an explicit `base.` qualifier whenever it starts a DORotate or DOScale tween, both at the top level and inside the OnComplete callbacks. The qualifier adds nothing, makes these call sites noisier than the rest of the class, and hints at an override or shadowing that may not exist. I want these accesses written the normal Unity way, as plain `gameObject`. The rotation and the scale pulses must behave exactly as they do now: same targets, durations, callbacks and ordering.

Speen runs a few short tween sequences on its own transform. NowRotate rotates to an absolute 45° on Z over 0.5 s, then on completion to 225°. Two End-style methods set `Speen.Nowmove` to false and scale up to 0.23 uniformly over 0.5 s. They then scale to (0.19, 0.19, 0.25), and when that finishes they call `SquareSkill.ReturnTo()` and `DecideLevel()`. Two quicker variants scale to (0.23, 0.23, 0.3), one over 0.1 s and the other over 0.2 s, before continuing. Each of these calls starts from `base.gameObject.transform`. Some nested callbacks already use `this.gameObject`, so the class uses two styles for the same thing.

`gameObject` is a member that Speen inherits through MonoBehaviour from Component. The `base.` qualifier only changes meaning if Speen itself declares something named `gameObject` that hides the inherited one. Before dropping the qualifier I need to check the whole class for such a member, field or property. If one exists, plain `gameObject` would bind to it, and the tweens would drive a different object. I expect there is none, since other lines in the same methods already use `this.gameObject`, which would hit the same shadowing problem. With no shadowing, `base.gameObject`, `this.gameObject` and plain `gameObject` all resolve to the same inherited property.

I'm going with plain `gameObject` rather than changing everything to `this.gameObject`. Plain access is the usual Unity idiom and gives the shortest form. I'm only touching the `base.` occurrences and leaving the existing `this.` uses as they are, so this stays a narrow cleanup. It is not a sweep of every qualifier in the class, and the `this.Ared`, `this.DecideLevel()` and `this.gameObject` calls are not part of it. The comments next to these calls describe the absolute angles, the end scale and the step durations. They stay accurate because none of those values change.

Some of these accesses sit inside anonymous delegates passed to OnComplete. A bare `gameObject` inside a delegate still captures the enclosing instance the same way the qualified form does, so the callbacks run against the same object when the tween finishes. One risk remains: if a delegate body declares a local or parameter named `gameObject`, that name would take over in that scope. None of the callback signatures here take parameters, but each body needs a quick check. Nothing outside this file depends on how these expressions are written, so no other file needs to change.

Behaviour should be identical, so a test should confirm it stays that way. NowRotate should end with Z at 225° after about one second. Each End path should pass through the 0.23 scale, finish at (0.19, 0.19, 0.25), and then trigger `ReturnTo` and `DecideLevel` exactly once. The two quick variants should hit (0.23, 0.23, 0.3) with 0.1 s and 0.2 s steps. Beyond that, a clean compile plus a play-mode run of each path is enough.